After the periodic session refresh (login.php, run about every 5 minutes), the player's cached email is overwritten with the wrong value, and the refresh itself does not send the account's login. The refresh should log in with the account's real login, and the player's email should still hold the address the account signed in with, so later refreshes keep working.

GameManager is a MonoBehaviour, so `this.name` and `Instance.name` are the GameObject's name, not anything the player typed. The refresh path builds its form data with "login=" + Instance.name, so it sends the object's name as the login. When _Login gets a reply starting with "OK", it sets player.email = this.name to "cache" the login for later refreshes. That puts the object name into player.email, so any later refresh that relies on it is wrong as well. In the link-account path the real login is the `name` parameter, but _Login never sees it because only the URL is passed into the coroutine.

I'll keep a private loginName field on the instance. Each caller sets it just before starting _Login: the link-account path uses its `name` argument, and the refresh uses player.email. _Login then caches loginName instead of this.name, and the refresh form sends player.email as the login. I'm using a field rather than a coroutine parameter to match how callbackObject is already handed over. Any other place that starts _Login should also set loginName first, so that still needs a look. Otherwise it would cache a stale or empty value. The account test should force a refresh by moving lastLogin back six minutes, then check that player.name is still "Tester" and that player.email equals "tester@example.com".